The color dialog code doesn't build cleanly. It uses a custom-colors holder type and a per-option style-flag lookup that are never defined. Its template-module check also compares an integer field with a pointer constant. The goal is for TColorDialog to compile and launch ChooseColor with the right flags and custom colors.

Execute already refers to two things that are probably defined nowhere: a holder whose IntPtr CustomColorsArray is freed by ReleaseCustomColors, and a table mapping each TColorDialogOption to its CHOOSECOLOR flag. I'll define the holder as a small internal struct with that single IntPtr field. The memory it points to is 16 COLORREFs lent to ChooseColor. The flags go in a static uint array in option order: CC_FULLOPEN 0x2, CC_PREVENTFULLOPEN 0x4, CC_SHOWHELP 0x8, CC_SOLIDCOLOR 0x80, CC_ANYCOLOR 0x100. I'm using an array indexed by option ordinal rather than a switch because it fits a loop over set bits. That keeps the order tied to the enum, so the enum's member order still needs a look.

FTemplateModule is declared as int, so comparing it with IntPtr.Zero is a type mismatch. I'll compare it with 0 so it matches the existing cast to UInt32 for hInstance. Tests should check that each option sets exactly its flag, that a zero module leaves hInstance unset, and that the custom-color memory is released.